The scene-building code wires named sound objects onto components by reflection in three places. The loop has to be written out each time, the component type is repeated inside each loop, and the five collision sound names appear twice, once for the city dino collider and once for the forest one. Adding a sound or a new component means copying the pattern again and keeping the copies in step by hand. I want this wiring expressed once, and the shared collision sound list defined once, with the same fields filled as before.

Right now each site loops over an inline array of field names. For each name it calls typeof(X).GetField(name).SetValue(target, Sound(name)), where X is PlayArea, DinoCollider or DinoCollider_F. The two collider sites use the identical list Sound_HumanSmash, Sound_Finish, Sound_Hits, Sound_Human, Sound_Car. The duplication is the problem. If the lists drift apart, one scene quietly leaves a field null, and the bug shows up only at play time.

I'll add a small static helper that takes the owner object and a params array of field names. It uses owner.GetType() rather than a typeof at the call site, so one helper serves every component. I'll also add a static readonly array holding the five collision sound names, which both collider sites pass in. I could have made the helper generic over the component type, but GetType() is simpler, and here it resolves to the same concrete types the typeof calls named, so the lookup behaves as before. A missing or misnamed field still makes GetField return null, and SetValue then throws. That's fine, because it fails loudly during scene setup. Sound_Tree stays a separate assignment, since it's an array built by Many, not a single object.

The tests should confirm that every named field on PlayArea, DinoCollider and DinoCollider_F is non-null after the scenes are built. The existing gameplay and forest tests already exercise these scenes, so they should keep passing unchanged. In the same pass, the test helpers Shown and Near, which are duplicated across MenuTests, GamePlayTests and ForestTests, move up into the shared Play base as protected statics. Near gets a default tolerance there, and the ForestTests callers that pass one explicitly keep working.